After a packaging data load followed by one price (NHI) load, a product's search text (Code_Book) still does not include its generic name. A search by generic name, for example ロキソプロフェンナトリウム水和物, finds nothing until the packaging data is loaded a second time. One packaging load plus one price load should be enough to make the generic name searchable. Users should not have to repeat an import just to get search working.

The packaging load builds Code_Book by concatenating Sales_Name, Comp_Name and Distribution_Company with `&`, which treats Null as "". The generic name probably only reaches ProductMaster in the NHI load, in AddNHI. If AddNHI does not rebuild Code_Book, the search text stays stale until the next packaging load recomputes it. That matches the symptom. I want AddNHI to refresh Code_Book in the same UPDATE that writes the price-side columns, so the new values feed the search text at once. This is better than a separate follow-up UPDATE or forcing a re-run of the packaging step.

That plan relies on Jet applying SET items in order, so that Code_Book sees a Comp_Name assigned earlier in the same statement. I'll pin that down in the OleDb tests: set Comp_Name to 'G' and expect "A G". In the existing packaging-then-prices-then-packaging test, I'll read Code_Book for HOT_Code 2345678010101 right after btnLoadNHI, before the second btnLoadJAN. A check after the second load would hide the bug, because that load rebuilds the text anyway. Then I'll assert it contains the generic name. I use Contains rather than exact equality so the test does not fix the separator layout or the field order.